Customer article imports fail silently. If the article data cannot be loaded from Admin, the failure is only debug-logged and the import continues on old or null data. If saving fails, the user gets back a result with no sign that anything went wrong. Both failures should be visible, and no export should run on stale data.

Today the method that loads customer article data from Admin catches every exception, writes it with LogController.Log.Debug, and returns. CustomerArticles then keeps its previous value, possibly null, and later steps run on it. I'll log it with LogController.Instance.ItemError like the other failures and rethrow, so the caller stops. Probably I should check the callers to confirm that a thrown exception from this load is caught somewhere sensible rather than crashing the pad.

In the save path, the catch around ImportCustomerArticles logs and drops the error, so resmodel holds only the items Save added before failing. I'll keep returning the result model, since partial results still matter, and append a SaveToVismaResultsModelItem with MessageType.ERROR, registry CUSTOMER_ARTICLE and the exception message. That is the same pattern the sibling mediators use for invoices, price lists, article groups and the rest, so the result view treats it alike. A test should check that a failing load throws instead of leaving stale data, and that a failing save returns both the earlier items and one error item.